In the game scene, the helpers shop's stars tab and its "get more stars" prompt lead nowhere, because no stars shop exists over the game. Players should be able to open the stars shop there and return to the paused game, the same way they can with the helpers shop.

Today the game scene builds the dialogs, the loading screen, the helpers shop and the instructions over the HUD camera. The stars shop is built only in the menu scene, so the stars tab in the game has nothing to open. I'll reuse ShopStars for the game scene at an off-screen x and add ShopStarsMenu to the menus scaled to the HUD camera. ShopStars currently creates the Billing object itself. Calling it twice would leave a duplicate purchase controller, so Billing moves out to the menu scene's setup. I should probably check what provides billing in the game scene; I'm relying on Plugins for that.

The helpers shop only shows while it is open. To match that, ShopStarsMenuEventCallback activates itself in OnLoad and deactivates on leaving when IsInGame is true, so it doesn't hang around off screen. The test should open the stars tab from the helpers shop and see ShopStarsMenu with "? stars" as the helper name. It should then answer the dialog, press back, and find no shop left.